The log viewer's export only writes rows for CSV. If the user picks XML format with the All scope, the output file is created but stays empty. XML export should write the same rows and columns as CSV, as a table the user can read back. Separately, the database folder path is built with a hard-coded backslash, so it is wrong on systems that use a different separator.

GetDatabaseDirectoryName appends a literal backslash whenever the directory name does not already end in one. On a system whose separator is not a backslash, that produces a folder path that does not work. The DAL's ConnectToDatabase currently rewrites a trailing backslash into the system separator to cope with this. I'll use Path.DirectorySeparatorChar both in the check and in the append here, so callers pass a real separator. That lets the DAL drop its translation and simply call Path.Combine. The report test helper that appends a backslash to the folder needs the same change.

For export, the code branches only on _eExportFormat being CSV, so any other format falls through to streamFile.Close() on a truncated file. I'll add an XML branch, gated on the All scope just like the CSV rows, that loads the reader into a DataTable named "JobMessages" and calls WriteXml on the stream. Using DataTable keeps the column set identical to the query without writing XML by hand, and the data reads back with DataSet.ReadXml. The test should check that the CSV still has the expected rows. It should then switch cbXMLFormat on, read the .xml file next to the log, and assert the Message values and order, plus the column count of 7. The comment about "CSV in the All scope" also needs updating.